The connectivity check against the local host has two problems. It creates an HTTP client and a response on every call and never disposes of either, so native handles build up during repeated checks. It also gates on a broader "defined" state when only the host is needed to reach the page. The check should clean up after itself and depend only on the host being set.

Today the method first checks IsDefined and throws "Die lokalen Daten wurden nicht angegeben" if it is false. It then builds a URL from Host on port 80 pointing at /cmsh/index.html and creates a new HttpClient around a ModernHttpClient.NativeMessageHandler with a two-second timeout. It awaits GetAsync and inspects the status code. Neither the client nor the HttpResponseMessage is ever disposed, so each call leaves a native handler and a response behind. The request itself only uses Host, so the guard should be IsHostDefinied, the host-specific property that already exists on the model. Its spelling is unclear, but I keep it as it is.

I use C# 8 using declarations for both the client and the response. They dispose at the end of the try block, including when an exception is thrown, and avoid adding another level of nesting. A shared static client would be the more common pattern. I don't choose it because the per-call two-second timeout and the native handler would become global state, so disposing locally is the smaller fix. The project's language version probably needs a quick look to confirm it supports using declarations. A test should cover three cases: a configured host with a missing other field no longer throws the "not defined" error, a non-success status still throws with the status code in the message, and repeated calls complete cleanly.